The quotation product row code is hard to read and easy to misread. Several locals have names that say nothing or mislead: a boolean called "flag", a logo box size called "oldheight", a product ID string called "name" that hides the component's own name, and a copied row called "nodesave". There are redundant casts and a `? true : false` ternary, and the public method for clearing amount callbacks is misspelled "Ammount". Please tidy these up so the intent is clear from the names, fixing the method spelling, without changing any on-screen behaviour of the rows.

Today the row-filling loop works out whether a row has a saved edit by calling GetReadInfo. It stores `(info == null || string.IsNullOrEmpty(info.ID)) ? true : false` in a local named `flag`, and that flag then picks between order data and saved data for the name, the count and the price description fallback. The comment above it already explains what it means, so the name should carry that meaning. I'll call it `noSavedEdit` and drop the redundant ternary, because the expression is already a bool.

The logo sizing uses `oldheight` for what is really the side of the bounding box. It starts at 50 and drops to 25 for square or near-square logos, and it is applied to width or height depending on orientation. `boxSize` matches the comment about fitting a 50-unit or 25-unit box. The arithmetic stays exactly as it is, only the name changes. In the contact button setup, a local `string name = data[i].ID` hides the inherited `name` property of the MonoBehaviour, which invites confusion about what gets passed to ProductContactPanel.OpenPanel. I'll rename it `productIDText`. The copied row used by the image button closure becomes `rowNode`, and the coroutine loop variables in the setter, Close and OnDestroy become `coroutine` instead of `item`.

The width code casts `transform` to RectTransform and then calls GetComponent<RectTransform>() on it anyway. The cast adds nothing, so I'll keep only the GetComponent call. The one nominal difference is that a non-RectTransform would now yield null and a null reference, not an invalid cast. These are UI inputs, so in practice that should not come up. The widths stay 240/6 and 180/66.

The risky part is renaming the public `DeleteAmmountCallback` to `DeleteAmountCallback`. Any caller in code would fail to compile, so it would have to change alongside it. Still, I need a look through the project for any caller, and especially for UnityEvent bindings in scenes or prefabs that reference the method by string. Those would not fail to compile. They would just stop firing, or log a missing-method warning at load. If any such binding exists, it has to be rewired to the new name.

For the closures, every captured local (`companyname`, `productIDText`, `proID`, `rowNode`) is still declared inside the loop body. So each iteration keeps capturing its own copy, and the existing comments about per-row handlers stay true. The renames don't change capture semantics. Likewise, `noSavedEdit` is read in the price description lambda and must keep the value for the row it was built with, which it does because it is declared per iteration.

A test should pin down that behaviour is unchanged. A row with no saved info shows the order name and count, and a row with saved info shows the saved name and count. An empty price description falls back to the saved description only when a saved edit exists. Logos of 200×100, 100×90 and a square image size to 50×25, 25×22.5 and 25×25. The size and unit columns total 246 in both branches. Clicking a row's contact or image button acts on that row's own product or node. Calling DeleteAmountCallback should behave as the old method did.